Our assembly publicly exports almost the whole set of JetBrains annotation types: ItemNotNull, ItemCanBeNull, UsedImplicitly, MeansImplicitUse, Pure, the implicit-use flag enums and the rest. Any project that references us and also brings its own copy of these annotations, or the JetBrains.Annotations package, ends up with duplicate or ambiguous types and has to work around them. These types are tooling hints and not part of our API. Apart from CanBeNull and NotNull, which should stay public, they should be visible only inside our own assembly.

At present every type in the JetBrains.Annotations namespace of this file is declared public. That includes the item-nullability attributes, BaseTypeRequiredAttribute, UsedImplicitlyAttribute, MeansImplicitUseAttribute, the two flag enums ImplicitUseKindFlags and ImplicitUseTargetFlags, and the smaller attributes such as Pure, InstantHandle, SourceTemplate, Macro, ValueProvider, LocalizationRequired and NotifyPropertyChangedInvocator. Each attribute carries Conditional("JETBRAINS_ANNOTATIONS") and ExcludeFromCodeCoverage. The Conditional attribute controls whether usages get compiled in. It does not hide the types, so they still appear as public types in the assembly's metadata.

That exposure causes the trouble. A consumer with its own JetBrains.Annotations namespace now sees two definitions of the same full names. The compiler either warns about a conflict or refuses an ambiguous reference, depending on where each copy lives. We never meant to ship these types. They exist so the analyzer understands our code.

The simplest fix is to change the access modifier to internal on each type, one declaration at a time. I keep CanBeNull and NotNull public on purpose. They are the annotations that probably carry meaning on our public surface, and consumers may already rely on them. I rewrite the summaries of ItemNotNullAttribute and ItemCanBeNullAttribute to record this split, so nobody later "tidies" everything to the same visibility. I considered wrapping the whole file in a preprocessor switch, or dropping the declarations and taking the package as a dependency. A switch still has to pick one visibility per build. A dependency pushes the same conflict onto every consumer. Making the types internal keeps the analyzer hints working in our own code and removes them from what others see.

The enums need the same treatment. They are only used as constructor arguments and properties of UsedImplicitlyAttribute and MeansImplicitUseAttribute. Leaving them public would still leak two types into the namespace, even though C# would allow a public enum behind an internal attribute. BaseTypeRequiredAttribute is applied to itself. An internal attribute can decorate an internal type in the same assembly, so that still compiles. The analyzer probably matches annotations by name, so internal copies should keep working for our own members.

The main risk is anything public that names one of these types directly, such as a public method taking an ImplicitUseTargetFlags parameter. That would fail to compile with an inconsistent-accessibility error, so I need to search the rest of the project. Applying an internal attribute to a public member is fine. I also need to check whether CanBeNull and NotNull depend on anything I am hiding. If a test project uses these attributes, it may need InternalsVisibleTo, or it will need its own copies. That still needs a look.

A test should pin down the exported surface. It can reflect over the assembly's exported types, filter to the JetBrains.Annotations namespace, and assert that only CanBeNullAttribute and NotNullAttribute remain. That catches both regressions: an annotation becoming public again, or the two public ones accidentally being hidden. If the project keeps a public-API baseline file, it must be updated in the same change to drop the removed entries.